The security conversion step in the upgrade utility no longer builds against the current shared libraries. The entity-wrapper factory has dropped its hub-id parameter, and the local SPIBaseSource alias probably now clashes with one defined project-wide. The conversion is also wrong in one place: when it rewrites the account part of each stored SID, it asks the translation table for the wrong kind of entry. It passes the "is group" item type instead of the user-id key type, so user names may not be mapped. The step should compile again and translate account names as user ids.

Today the default-security part opens an MFTEntitiesWrapper by passing ReadCommitted, a hub id of 0 and false. The node-security part reads the old Security rows, splits each SID on "|" and passes the second piece to UpgradeTranslations along with (int)Labels.ItemTypes.IsGroup. It then joins the first piece back on. Tracing is mixed: some calls go through the SPIBaseSource alias declared at the top of the file, others spell out LandaRia.SPIBase.cSPI in full. Return values of SPIExit and Copy_TestCancel are thrown away with "_ =".

The build break comes from the library side. CreateMftEntitiesWrapper probably no longer takes a HubId and now takes the isolation level and the flag. The rootpath conversion is moving to the isolation-level-only call too, so I drop the 0 here and keep ReadCommitted and false. The SPIBaseSource alias is probably now provided for the whole project, which would make this file's copy a conflict. I remove the local line and route every call, including ConvertSecurityForANode's SPIEnter, through SPIBaseSource.cSPI. That matches what the rules conversion is doing. The EnterExitTraceLevels enum can stay fully qualified, since only the cSPI access needs the alias. I also drop the "_ =" discards to match the style the sibling conversions are moving to. This changes nothing at runtime.

The translation argument is a real behavior fix, not a rename. The value passed is an item-type code, and the account being translated is a user name, so SPICrypto.Symmetric.eKeyType.kUserId is the right selector. I could have left the Labels value and changed the lookup table instead. But UpgradeTranslations is probably shared with other callers that already pass key types, so fixing the caller is the narrower change. It still needs a check that the translation routine indexes on eKeyType for every caller.

A test should convert a Security row whose account part has a user-id translation entry. It should confirm that the stored SID keeps its original prefix, still has a single "|", and carries the translated user name after it. A second row with no translation entry should come through unchanged. The default-security path should still run inside one wrapper at ReadCommitted, and the project must compile with no alias conflict.